The contextual tab group's title-bar span and left-edge flag are stored in fields named `agq` and `ags`. The control-box button's glow state is stored in `na` and `my`. These names say nothing about their meaning. Give them descriptive names so the title bar and tab row painting code can be read and maintained, with no change in behaviour.

In the title bar layout, each contextual tab group gets its tab span rectangle stored in `agq`. The span has already been offset by the frame width when composition is on, the control box is a button, and the style is Office2007. `ags` records whether the group's left edge shows. It is set false when the bounds are clipped against `left` and true otherwise. The tab row reads both fields. It draws a left line when `ags` is set, and a right line when the group's width equals `agq.Width`. The glow edges are drawn at `agq.Right`. Because the names are opaque, that coupling is hard to follow. I'll rename them to `tabsSpan` and `leftEdgeShown`, since that matches what the existing comment already says about them.

While I'm at it, I'll rename the control-box button's `na`/`my` to `glowAlpha`/`glowWithoutMouse`. This covers the item and the menu painter. Every read and write site has to move together, and the field comments need updating too. The change is purely a rename, so a test should only confirm that the build still compiles and that the contextual group edge lines and the glow paint as before.